On the animal's line card of a slaughter lot, several controls do nothing. Typing a birth or last farm code leaves the farmer empty, even though saving a new line finds the farmer from the farm code. The underlined "Ganadero nacimiento" and "Ganadero crianza" labels do not open the farmer's card. An intervened carcass never shows that it is intervened, and Liberar gives no hint of when it applies. The incidents toolbar's copy button copies nothing. Users need these to work so they can check and fix an animal's origin and its intervention from this screen.

The line form loads its fields through RellenaLinea. The farm-code boxes, the two underlined labels, the "Canal intervenida" check, BLiberar and TSB_IncCopiar are on the form, but nothing handles their events. The farmer code boxes already have Leave handlers that fill in the farmer's details, so all I have to do is supply the code.

For the farm codes I'll use StrT.Datos.Terceros.DimeExplotacion, the same lookup a new line uses on saving. That way the screen and the save agree on which farmer a farm belongs to. When the lookup finds a farmer, I put the code into TCodTerceroNacimiento or TCodTerceroUltimaExpl and call that box's Leave handler so the name fills too. When the lookup fails, for example with an unknown code like "ZZ404", the farmer code must stay as it was. The last argument is probably a quiet mode, but I need to check what it does. One Click handler covers both labels. It picks the code by checking whether the sender is Label20, which means birth, and otherwise uses the rearing farmer. It only opens PantallaEditar when there is a code. If the card reports a change, both farmer boxes refresh, so an edited name shows on either one.

I take the intervened flag from the stored "Intervenida" field through Linea.DimeValorCampo, not from the form. The two intervene and release buttons write that field, and the intervention and release dates change whenever either button runs or a line loads. So I hook both date boxes' EditValueChanged. The checkbox's CheckedChanged then shows the check only when it is set and enables BLiberar only then. A line that is not intervened hides the check and keeps Liberar off. The copy button just passes LvInc to SW.Form.Control.LV.Copiar.

A test should open the line through its caller. It should raise Leave on the farm boxes and check two things: an unknown farm leaves the farmer code as it was, and a known farm like "ESG41X01" gives that farm's farmer. It should click the underlined label and check that FTercero opens with that farmer's code. It should also check that Liberar stays disabled until the line is marked intervened, and that the check then appears.